The network handlers that update the friend list and the per-exam user lists use local names that say nothing about what they hold: the friend entry found for a message sender is called `upopa`, and the position of the matching user in an exam's user list is called `fiii`. Anyone reading or debugging these handlers has to work out from context what each variable means. The names should say what the value is, with no change to behavior, so the handlers are easier to follow and maintain alongside the similar handlers nearby.

When a message arrives, the friend-list handler looks up the sender in `OAuthUserInfo.lFirend` with `SingleOrDefault`. It finds that entry's index, rebuilds `ToUser.UserID` from its own characters, and writes the entry back at the same index so the collection raises a Replace change and the list redraws. The two exam handlers walk every course and exam in `OAuthUserInfo.O_Course`. For each exam they get the position of the current user in that exam's `user` list and skip the exam when that position is below zero. Otherwise they store a JSON round-tripped copy of `u.CurrentUser` at that position. The logic is fine. What is wrong is that the locals holding these values are named `upopa` and `fiii`, and neither name tells a reader what it holds.

I name them after what they are. The found entry becomes `friend`, since it is an item of the friend list. The position becomes `index`, in both exam handlers, so the two loops keep reading the same way. I keep these as plain renames. I don't restructure the lookups into something like `FindIndex`, and I don't merge the two near-identical exam loops into a helper. Either would change more than the naming, and the existing comments about `SingleOrDefault` throwing on duplicates and `IndexOf(null)` returning -1 describe the current behavior exactly. Those comments stay accurate after the rename. Only the one comment that names `upopa` needs its wording updated to say `friend`.

Because this is a pure rename, the main thing to check is scope. C# does not let a local shadow another local of the same name in an enclosing scope. I need to confirm that neither method already declares `friend` or `index` outside the inner block. The lambda parameters `p` and `uu` don't collide with either new name. `friend` is not a C# keyword, so it needs no escaping.

The sibling handlers use the same kind of placeholder names, and they get the same treatment in the same change. Those names include `from1` through `from4`, `results1` to `results3`, `userss`, `a` and `treeView`. The short-lived `tmp` and `myusers` aliases can go where they only repeat an expression. I should search the rest of the project for any remaining references to the old names so nothing is left dangling, and rebuild.

No behavior should move, so tests should pin down what already happens. After a message from a known sender, the friend entry stays at the same index, keeps the same `UserID` value, and the collection raises a Replace. In each exam whose user list contains the current user, the entry at the matched position becomes a separate copy of `u.CurrentUser`. Exams without that user are left untouched.